The statistics calculator's simulation gives wrong results. Nearly every trial is scored as a failure. The rolls come from 99 values, so percentages are slightly off. The "Simulation run N times" text shows an odd total (188000 for the default inputs). Each trial should be judged on its own, against a correct coverage check. Rolls should be true percentages, and the reported count should reflect the rounds actually simulated.

Right now `Calculator` resets `timesWrong` and `timesRight` once per round, outside the trial loop. So `timesRight` adds up across all `constantStatic` trials, and `timesWrong = sampleSize - timesRight` goes negative once it passes sampleSize. The coverage test is `increment < confidenceIntervalLow && increment > confidenceIntervalHigh`, which can never hold. It also compares a whole-number increment against interval bounds that are probably proportions. The rolls use `Random.Range(0, 99)` with `<=`, which gives percentage + 1 out of 99 values. The rounds text multiplies by `(100 - (1 + increment))`, which does not match the 100 rounds the outer loop runs.

I will move the reset inside the trial loop. The check becomes "the interval holds increment / 100f". Rolls become `Random.Range(0, 100)` with `<`, so percentage 1 passes exactly one value. The total becomes sampleSize × 2 × constant × 100, which is 200000 for the default inputs. The calculator test's cured/uncured trough total moves from 94000 to 100000 to match. It also gets a new case with increment 20 and samples of 4. That run's last incorrect percentage should land in a loose 4–12% band, because the trials are random.